This control script loops over bookings, and it aborts the whole run when a booking's instance id has no stored scheme instance. That one bad record throws and stops every booking after it from being checked. Such bookings should be logged and skipped so the run finishes.

In the loop, the script fetches the scheme instance for each booking and passes schemeInstance!.SchemeId into GdsBookingOptimizationData.GetAsync. The null-forgiving operator only quiets the compiler. When the lookup returns nothing, the dereference throws, and the existing comment already admits that this ends the run. The loop already handles missing optimization data by logging a warning and continuing, so a missing scheme instance should be handled the same way. I'll add a null check before the call that logs the booking id and the instance id, then continues. I'll also drop the `!`. Catching the exception around the call would hide other failures, so an explicit check is better.

The sibling scripts that call SchemeInstance.GetAsync, including ProfitCorrection8929Void2 and Void3, get the same guard. A test should feed in one booking whose instance id has no scheme instance, followed by a valid one. It should assert that a warning is logged for the first, and that the second still reaches the optimization-data lookup.